Three ImageEntry bugs in the photo browser. Setting Edited to false still marks the entry as edited. Asking for a thumbnail at a given size drops the thumbnail instead of rebuilding it at that size. Cloning an entry shares its details and thumbnail with the original, so editing the copy changes the original, and cloning an entry with no thumbnail returns null. Each entry should behave on its own.

At present the Edited setter ignores its value and always writes true to _tag.Edited, so nothing can clear the flag. PopulatePreview clears m_previewDirty, computes PreviewSize, throws the result away, then disposes the thumbnail and sets it to null. Clone does a MemberwiseClone, so both entries share one _tag, and then assigns a cloned Preview bitmap through the shared tag. The copy's rating and thumbnail therefore belong to the original too. A null Preview throws, and the catch makes Clone return null.

My fix has three parts. The setter stores the value it is given. PopulatePreview builds a real thumbnail at the computed size from m_photo when it is loaded, otherwise from the image file, otherwise (songs and videos) from the current thumbnail. It disposes only a source it opened itself. Clone gives the copy its own PhotoEntry through _tag.Clone(), so a missing thumbnail no longer throws. The photo and the large preview stay shared, which is why the Dispose comment needs updating. Tests should check that the flag clears, that a 32×32 request on the 180×135 sample gives 32×24 and is not dirty, that the original keeps rating 3 and its 180×135 thumbnail after the copy changes, and that cloning an entry built on a bare PhotoEntry returns non-null.